The Designer earthquake and steel sources carry many using directives for namespaces they no longer use, such as STA, calculation-report tables and individual TS2007/TS2018 code namespaces. This clutter hides real dependencies and ties these files to assemblies they don't need. The files should import only what they actually reference.

This file imports STA.Analysis, ZENTEZO.Structures.CalculationReport and its Tables namespace, the TS2018 and general Ts.EarthQuake namespaces, and Controls. As far as I can tell, nothing in the file uses them. It also imports Analitik.Statistik and its CiTipi twice as static imports. The same kind of leftover imports appear in the other earthquake, brace and column-beam-zone files. A few of those files will need a different import in place of the old ones, such as ZENTEZO.Structures.DesingCodes.Ts or ZENTEZO.FiniteElements.Loads.LoadCombinations, because the types they use probably live there now.

Here I only remove the unused directives. I leave the duplicated static imports alone for now so this pass stays narrow. The risk is that one of these namespaces still supplies an extension method or a type that is resolved only by name, so I need to confirm that STA.Analysis and Controls really are unused in this file. A clean build of the Designer project with no new errors or ambiguity warnings is the check. After that, the existing design results should stay unchanged.